The row highlight in the grids misbehaves on dark grids. Its colour fades toward the grid's default cell colour, or the system window colour, even when the rows are drawn from the row template in a dark colour, so the fade ends on a light colour that clashes. Under Mono it is worse: colouring the highlighted row also colours every other row and the template itself. The highlight should fade back to the colour the rows really have, touch only the one row, and leave that row looking like its neighbours when it ends.

Today each Step finds the row again and sets row.DefaultCellStyle.BackColor to a blend of the highlight colour and a background. That background comes from _grid.DefaultCellStyle.BackColor, or SystemColors.Window when that is empty. When the fade finishes, the back colour is set to Color.Empty. On a grid whose rows are styled through RowTemplate.DefaultCellStyle (a dark grid), the rows' real colour is the template's. So the fade heads toward the wrong colour, and the final empty value only looks right by accident of inheritance. Under Mono the row's DefaultCellStyle is likely the very object from the template, so writing BackColor into it recolours every row and the template.

I will work out the background once in Start. I take the template's back colour, and if that is empty I fall back to the old grid-default-or-Window rule. I store it in a field so that each step does not repeat the lookup. At the end I set the row back to the template's back colour rather than Color.Empty. If the template colour is empty this is still Empty, so inheritance behaves as before. Before any write I need a helper that checks with ReferenceEquals whether the row's style is the template's own object. If it is, the helper gives the row a fresh DataGridViewCellStyle copied from that one. I prefer this to skipping row styles and painting in CellFormatting, because it keeps the present approach and only breaks the shared reference. It also does nothing on .NET, where rows already own their style.

A test should pin down three things. Highlighting one row on a grid with a dark template leaves the other rows and the template unchanged. The fade's last colour equals the template colour. A grid with no template colour still falls back to the grid default, or to Window.